The UI tests for the maintenance windows each carry their own private helper that does the same job: click a main-window menu item, work in the window that opens, answer the message boxes that come up, and finally answer the question the main window asks afterwards. MaintainQuestionsTests always answers that last question "No" out of sight inside its helper, and ConfigurationTests has a near copy. I want one shared way to drive any menu-opened window, with the closing answer stated openly in each test, so the two suites stay consistent and future windows need no fresh copy.

Right now MaintainQuestionsTests has a private Maintain helper. It builds a list of answers that starts with a lambda casting the opened form to frmQuestions and running the test's work on it. It then appends whatever message-box answers the caller passes and always ends with Press("No"). The whole list goes to Answering, with a click on AddModifyQuestionsToolStripMenuItem as the action. ConfigurationTests has Configure, which does the same thing for frmConfiguration and ConfigurationChangesToolStripMenuItem. The only differences are that Configure takes the restart answer as a parameter instead of hard-coding "No", and it names its extras dialogs rather than messages.

So the same routine exists twice, differing only in the form type, the menu item, and whether the closing answer is passed in. The hidden "No" in Maintain is the worse of the two, because a reader of a questions test cannot see that a final box is being dismissed or what choice is being made there.

I'll put one generic helper in the shared Game module, FromMenu(Of T As Form). It takes the ToolStripMenuItem to click, an Action(Of T) for the work, the afterwards caption, and a ParamArray of further answers. The order of answers stays the same as in both old helpers: the work comes first, then the messages, then Press(afterwards). I considered keeping the per-class helpers as thin wrappers over the shared one, but that keeps two names for one idea, and with Maintain it keeps the "No" hidden. Calling FromMenu directly from each test costs a slightly longer call line and makes each test state everything it depends on.

Parameter order needs care. The afterwards string has to come before the ParamArray, so in every questions test "No" goes right after End Sub and ahead of the Reading and Choosing answers. In the deletion test there are no message answers at all, so the call ends with just "No". Configuration calls already pass their string in that position, so those calls mostly only change their name and gain the type argument.

The generic constraint T As Form lets DirectCast(f, T) compile. If the wrong type is given, the cast fails at run time inside the answer, which is the same failure mode the old helpers had with their fixed casts. Answering presumably still checks that every queued answer is used; the Assert.Empty(pending) just above the new helper suggests it does. That means a test that forgets the closing answer, or passes one too many, should still fail loudly instead of hanging, but it is worth confirming.

No new test is needed, since the existing suites exercise the helper. What has to hold is that each questions test still gets the same answers in the same order: the work, then its messages, then the final "No". That way the assertions on the saved file, the .bak backup, and Yellow.jpg surviving stay unchanged. For configuration, the restart answers each test already passes should reach the same box as before. If both suites pass unchanged apart from their call sites, the refactor has kept their behaviour.